The exit-map popup's show and hide coroutines wait for the wrong length of time. The wait is sized by whatever animator state is current at that moment, not by the clip just started, so the popup can finish too early or too late. The wait should match the "Show" or "Hide" clip actually being played, so the popup's open/closed state and the load panel stay in step with the animation.

Both coroutines in ExitMapPopup call animator.Play with "Show" or "Hide" and then, in the same frame, yield a WaitForSeconds sized by animator.GetCurrentAnimatorStateInfo(0).length. Play only queues the state change. The animator does not move into the new state until its next evaluation, so the state info read right after Play still describes the previous state. The comment claims the length belongs to the clip just started, and that is not true today. As a result, IsShowing flips at a time set by the old state's length. On hide, that can happen before the animation has finished.

I'll call animator.Update(0f) right after each Play. That forces an evaluation with no time advance, so the Play request is applied and GetCurrentAnimatorStateInfo returns the new state without the animation skipping ahead. The other option is to yield a frame before reading the length, but that adds a frame of latency and is easy to forget in one of the two places. I'll make the same fix in both Show and Hide. A test should check that the waited duration equals the length of the "Show" or "Hide" clip, even when the previous state's clip has a different length.